The SDK only exposes import, build and upload from inside its own windows, and sign-in only works from within the upload flow. We want "World SDK" menu items to import a world, build it and upload it. We also want a small sign-in window, opened from the browser flow, where the user pastes the code the sign-in page shows and is then signed in for uploads. Build and Run should also set up the release folder the same way the menu's build does.

In AssetUploader, the sign-in pieces are private: ShowLoginPage, which records a fresh state Guid and opens the URL in the browser; GetRefreshTokenAsync, which wraps AccessTokenProvider; and the VketAccountRedirect constant. A separate sign-in window needs all three. It has to open the page, exchange the pasted code for a refresh token with the same client id and redirect, and store the token. Copying that logic into the window would let the two drift apart. So I am widening these members to internal. They stay inside the assembly and are not made public, since outside AssetUploader only the new sign-in window calls them. The window also reads VketCloudBaseUrl and VketAccountClientId, and I still need to check that those are reachable from it.

Build and Run sets up the release root with CopyOperation.CopyDirectory from the old FileManagement namespace. That namespace is being dropped elsewhere, and the menu's Build copies the project template, and the test fixture copies data/Release, with ExportProcessSystem.CopyDirectory(source, dest, true). I am switching this call to the same helper so both paths produce the release folder the same way. The third argument presumably means a recursive copy, and I need to confirm that against the helper. A test should check that a first Build creates the release folder from the template when the folder is missing.